The logic that groups Quadri feature items by external identifier and counts those without one cannot be reached from outside its class today. That makes it impossible to test directly or reuse elsewhere in the assembly. It should be callable from other code in the assembly, with its behaviour unchanged.

GetItemsWithExternalIdentifiers takes a list of QuadriFeatureItem and returns a dictionary from an identifier string to a list of ints. It also reports through an out parameter how many features have no id. According to its doc comment, a feature has no id if it lacks the metadata struct, the identifier struct, or either sub-attribute. Right now it is private, so the only way to check that grouping is through whatever public toolkit method calls it, which drags in a lot of unrelated setup.

I will widen it to internal instead of public. That keeps it out of the assembly's public surface while other code in the same assembly can call it. If a separate test project is going to call it, it probably needs an InternalsVisibleTo attribute; I still need to check whether one exists. Tests should pin down several cases. A feature missing each of the four identifier pieces should be counted in featuresWithNoId. Features that share an identifier should end up in the same list. I also need to confirm what the int values in each list mean before I write the assertions.